The silhouette construction code still expects the one-variable local solver to report its result through a status enum nested inside IwLocalSolve1d, compared against IW_SOLVE1D_OK. The solver now returns the library's shared IwStatus instead, so these call sites no longer match it. The singularity search should keep working, and its success check should read the same way as in other code built on the shared status type.

In two places the silhouette code builds an IwLocalSolve1d around SilSingFindEFO. It calls SolveIt from the midpoint 0.5 with a tolerance of 1e-8, stores the result in a variable typed IwLocalSolve1d.IwStatus, and clears bFoundAnswer unless that result equals IW_SOLVE1D_OK. In the first place a missing root jumps to computetangent. In the second, a found root leads into the loose-convergence accuracy handling. The solver's SolveIt now returns the shared IwStatus from the Core namespace, and its evaluator contract treats any value other than Success as an error. So the nested type and its constant probably no longer exist, and these lines have to move to the shared type.

The fix is mechanical. I type elocret as IwStatus and compare it with IwStatus.Success. The rule that any non-success status means no answer stays as it is, so the goto and the accuracy branch behave exactly as before. I am not mapping the old name onto the new one with an alias, because everything else now uses IwStatus directly. I still need to check that this file can resolve the unqualified IwStatus from its namespace, and to search for other callers of the old nested enum. A test should confirm that the solver returns Success on a root. The new solver tests already cover this with t² - 2. The silhouette paths then behave the same as before.